The test classes for the map, home and games screens each define their own copies of the same GUI checks, whether some text is shown and whether a texture is drawn, and they disagree on texture matching. Downloaded textures named after their URL only match in the map tests. One shared, consistent check is wanted.

Right now `MapTests`, `HomeTests` and `GamesTests` each declare a private static `Has` and `Drawn` over `Engine.Gui`. `Has` is identical everywhere: any item whose `Text` equals the string. `Drawn` is not. `MapTests` checks that `Texture` is non-null and ends with the name, because a downloaded texture carries its URL as its name. `HomeTests` and `GamesTests` compare `Texture == texture` exactly, so they would miss such textures. I'll put both helpers on `Job` as protected statics, next to `Shown` and `Press`, using the suffix form, and delete the three private copies.

The suffix form is looser. In the home and games tests a short name could now match a longer texture that happens to end with it, so their assertions should probably get a quick look. The null guard has to stay because GUI items without a texture are recorded too. `HomeTests.Item` still matches exactly, and I'm leaving it that way. What the tests should confirm is that all three suites still pass, and that the map tests still find URL-named textures.